Two conditional expressions in the capture tag parsing code still cast their true branch to a nullable type by hand, as in (int?)v and (ShaleCaptureGroupType?)parsedGroupType. The language now infers this from the target type. The casts should go so the code reads cleanly, with behaviour unchanged.

Right now the group type is parsed with Enum.TryParse into parsedGroupType. When parsing works, it is cast to ShaleCaptureGroupType? in the true branch of a ternary whose false branch is null. ParseNullableInt follows the same pattern with int.TryParse and (int?)v. Older compilers required those casts because the two branches shared no common type. With target-typed conditional expressions (C# 9), the declared type ShaleCaptureGroupType? and the int? return type give the compiler enough to resolve both branches. The casts are therefore redundant and only add noise.

I'm only removing the casts and keeping the ternaries. That keeps the edit purely cosmetic. The declared type stays explicit, which matters because var would break inference. The project probably already targets a language version with this feature, but I should confirm that before relying on it. Existing tests should pin down that a renamed or unknown enum string still yields null, and that a non-numeric or null index string still yields null.